The BLE sample app's characteristic view model converts text to bytes before writing to the GATT server, and it does so with the same clumsy boilerplate in every write handler. Each method builds a fresh UTF-8 encoder object, and the variable names are misleading: the encoder is called "bytes" or "bytess" and the actual payload is called "test". A few places also have a stray double semicolon. I want every handler to encode its text the same tidy way, with a clearly named byte payload, and with no change to what gets sent to the device.

Each write handler in this view model follows the same pattern. It fixes or builds a textValue, often through a switch with a default branch that just breaks. It turns that text into bytes, checks `StringUtils.IsNullOrEmpty(textValue)`, sets IsBusy, and awaits `m_gattServer.WriteCharacteristicValue(m_serviceGuid, m_characteristicGuid, ...)`. The encoding step is always written as `new UTF8Encoding()` assigned to a local, followed by a GetBytes call on it. The first three handlers, which send fixed strings like "100000000", "110000000" and "120000000", name the encoder `bytess` and leave a stray `; ;` behind. The others name the encoder `bytes` and the resulting array `test`, then pass `test` to the write. That naming actively misleads a reader: `bytes` is not bytes, and `test` is the real payload.

I plan to replace each pair of lines with one call to `Encoding.UTF8.GetBytes(textValue)` and assign it to a local called `bytes`. In the handlers that used `test`, the argument to WriteCharacteristicValue becomes `bytes`. That covers the handler that stores the task before awaiting it and then clears WriteValue. It also covers the ones that send Histerese, DAC, Coeficiente de Temperatura, Referencia de Temperatura, Offset and Tag. The Tag handler shows an alert before IsBusy is set. That ordering stays as it is; only the argument name changes there.

Is the output identical? `new UTF8Encoding()` with no arguments gives no byte-order mark and does not throw on invalid input. `Encoding.UTF8` emits a preamble and also uses replacement fallback. GetBytes never writes the preamble, though, so for any string the byte arrays match. Invalid surrogates would be replaced the same way in both cases. So the payload sent to the characteristic does not change. Using the shared static instance also avoids allocating a new encoder on every button press. That cost is small, but it is the idiomatic form.

I considered pulling the whole encode-check-write-toast sequence into a helper. The handlers clearly repeat it. But the toast messages differ, the ordering differs (one stores the task and clears WriteValue first, the Tag one alerts first), and the error handling probably differs too. A helper would be a larger behavioural refactor, and this cleanup should stay mechanical. I also keep GetBytes ahead of the IsNullOrEmpty check, as it is now. That order means a null textValue would throw before the check. It is worth a look later but falls outside this cleanup, and I won't reorder it here.

`Encoding` lives in System.Text, the same namespace as UTF8Encoding, so the existing using directive should already cover it. No other file needs to change. Renaming `test` to `bytes` does not clash with anything, because the old `bytes` encoder local goes away in the same scope. I still need to check each method for any other local named `bytes`.

A test should pin down that, for the fixed strings and for a sample of values from each switch, the byte array passed to WriteCharacteristicValue is exactly the UTF-8 encoding of the text. It should also confirm there is no leading BOM. Ideally it would include a non-ASCII character to show multibyte output is unchanged. A mocked gatt server that captures its arguments would be enough for this.